The character's alternate forms are identified everywhere by bare integers. Movement, colliders, speed limits, drag, mega mode, surface alignment and form switching all check for form 0 through 5 by number, and other scripts do the same. Nobody reading a check like "form == 3" can tell it means the spikeball without looking it up, and a typo or reordering would break form handling silently. Every form comparison and assignment should name the form it means (none, ball, water, spike, balloon, magnet) instead of a number, with gameplay behaviour left exactly as it is today.

Right now CharMotion decides almost everything about form-specific behaviour by comparing CharAttrib.cAttrib.GetForm() to literal integers. 3 drives spikeball alignment, acceleration, forced running, deceleration and speed caps. 4 drives balloon movement, drag, the lower mega-mode threshold, the vertical clamp in ClampSpeed and the form switch after leaving the ground. 5 is the magnet, and 1 and 2 pick the ball and water speed branches. UpdateCollider maps 0 to 5 onto sphere radii. None of these numbers says which form it refers to. The only clues are comments like "//balloon controls", and they are not consistent.

The need is readability and safety, not a bug fix. The same numbers appear in VFXHandler, SpowerPower, DamageEnemy, DamageVolume, MecanimController and CharAttrib. A reader has to keep a private table of which number is which form. I want each comparison to spell out the form by name through CharState.ALTFORM, with members NONE, BALL, WATER, SPIKE, BALLOON and MAGNET. Their underlying values must be exactly 0 through 5 in that order, or every branch silently changes meaning. That is the first thing I need to confirm before touching any call site.

I am keeping GetForm() and SetForm() as int-based and casting the enum at each comparison, for example (int)CharState.ALTFORM.SPIKE. The cleaner option would be to change GetForm to return the enum type and SetForm to accept it. But the form value also goes into UpdateCollider(int form), the Activate*Form methods, and probably other places such as animation parameters or saved state that I still need to check. Changing the type would spread the change much further than this cleanup needs. Casting at the comparison keeps every signature and stored value identical while still naming the form. A later pass could switch the type if the casts become noisy.

The mapping has to be exact everywhere: 1 to BALL, 2 to WATER, 3 to SPIKE, 4 to BALLOON, 5 to MAGNET, and 0 to NONE in UpdateCollider. The inequality checks in SpowerPower and DamageEnemy, such as "!= 2", must become != WATER, not a different form. The SetForm calls in SpowerPower must pass the same values they do today. I am deliberately leaving every condition's structure untouched, including the other operands and the surrounding logic, so the only difference is how the form is spelled. Any behavioural change would make this harder to review.

Other files need the same treatment in the same pass. Otherwise the codebase ends up half named and half numeric, which is arguably worse than either. That covers VFXHandler's jump effects, SpowerPower's seed pickups, the spikeball and water checks in DamageEnemy and DamageVolume, the balloon fly check in MecanimController, and CharAttrib's material and form-activation branches. Some comments in CharAttrib still describe the balloon as "form 4". Those are probably worth rewording so they don't contradict the named style. I should also search for any remaining literal form numbers in the other scripts.

For testing, the key fact to pin down is that each ALTFORM member casts to its old integer: NONE 0, BALL 1, WATER 2, SPIKE 3, BALLOON 4, MAGNET 5. Beyond that, a play check per form should show the same results as before. That means the same collider radius after switching, the spikeball still aligning and accelerating, the balloon still floating with drag 1 and entering mega mode above speed 18, and seeds still only changing form when the player is not already in it.